get_data and set_data look up a parameter variable by its byte offset in the param payload, but the offset comes out too small when other kinds of elements sit before the variable. Plain elements or arrays ahead of a struct member are not counted, and a whole struct ahead of a plain variable is not counted either. Reads and writes then hit the wrong bytes. Offsets should count every element that precedes the variable.

In compute_pid_variable_offset, the path for a dotted name like p.band.freq only adds to offset for top-level elements that are structs. A struct whose name does not match adds its full payload size. A plain or array element at the top level is skipped entirely, so 'mode' in front of 'band' is lost. Inside the matching struct, a child that is itself a struct and comes before the wanted member also adds nothing. The path for a plain variable like p.trim has the same gap: a struct ahead of it is never counted.

The cause is missing else branches, so I fill them in the same way the existing non-matching-struct branch works. GeneratePayload gives each skipped element's bytes, and I add their length. I avoid working out sizes from type names, because GeneratePayload already handles arrays and nested structs. The stale comment about later elements adding nothing needs to go. A test should build a param with uint32 mode, a BAND struct of two uint16, then int32 trim. It should check that p.band.freq resolves to offset 6 as UINT16 and p.trim to offset 8 as INT32. Those two cases exercise both paths.